Two bugs in the mail client's main window. First, every send/receive treats from.eml as new mail whenever its first line is not "0". A file that has not changed since the last check is therefore reported as unread again, and its already-delivered mail is processed again. Second, choosing Reply or Forward stamps the "答复"/"转发" marker onto the mail currently open in the inbox, which corrupts that mail. The fix should report new mail only when from.eml actually has new content, and leave the original mail untouched when replying or forwarding.

The receive path reads from.eml into a list of lines with GB2312 and looks only at the flag line. If the list has at least one line and the first is not "0", it sets isUnread to true. Nothing records what was already picked up, so an unchanged file looks new on every send/receive. I'll keep the flag check and add a second condition. I'll join the lines with "\r\n", compare the result against the text saved in a new field, and update that field only when new mail is accepted. A first run with a null saved value still counts as new. A file that changes and later returns to an earlier content is new again only if something else was accepted in between. I should still check how the else branch and the code that later consumes the file interact with this.

dafuEmail and zhuanfaEmail assign curMail to newmail and then set mailFjContent. That is the same object, so the mail still shown in the inbox, and held in curMail, loses its real attachment content. A shallow copy is enough here because only a string property is reassigned. So MailInfo gets a Copy method built on MemberwiseClone, and both handlers use it. Tests should confirm that the original's mailFjContent survives a reply or forward, and that two receives of an identical from.eml set isUnread only once.